The DMA helper's names do not say what the values are. The first parameter of DmaWrite and DmaRead is called taskId, but it is the card handle the driver works on. The locals are task, target_addr, datas_length, datas, borDatas and ReadbackFilePath, which mix naming styles and hide what each parallel array holds. I want these names to describe their contents and to match the register access helpers, which are being renamed the same way. Nothing the helpers do should change: the driver calls, the file outputs and the return value all stay as they are.

Both helpers wrap a driver API that takes parallel arrays, and each builds a one-entry set of them. DmaWrite makes an array holding the id, sets count to 1, and builds an address array, a length array from data.Count, and a list of lists holding data. It passes these to GtPhyDriver.DMAWrite. If filePath is not empty, it saves the host buffer and then reads the block back through RegisterBridge.ReadDmaBlock into a sibling file with "RB" before the extension. It always returns 0. DmaRead builds the same arrays and prefills data with length copies of 0xFFFFFFFF. It calls GtPhyDriver.DMARead by ref, takes the driver's first inner list as the new data, and may save that list to a file.

The problem is naming, not behaviour. "taskId" and "task" suggest a scheduling concept, but the value is the handle that selects the card. That is how the neighbouring register code treats it: it builds a handles array from a handle and, in one place, calls ChannelMeterState.GetHandles(). The other names are also unclear. target_addr and datas_length are snake_case, datas is awkward, and borDatas tells you nothing. ReadbackFilePath is a local in PascalCase. I will rename them to handle and handles, addresses, lengths, blocks, readBack and readbackFilePath. These follow the plural, per-entry style the register helpers are moving to, so the same driver pattern reads the same way everywhere.

I am keeping this a pure rename. The code invites other changes: merging the two helpers' array-building into a shared routine, moving them onto a common wrapper like the register helpers, or reworking the always-0 return. Each of those changes behaviour or signatures and deserves its own review. Mixing them into a naming pass would hide real changes among cosmetic ones. For the same reason I leave the parameter types alone. DmaWrite still takes a uint handle and DmaRead an int handle that is cast to uint, so positional callers compile unchanged.

The public parameter rename is the one edge with reach. Any caller that passes the first argument by name as taskId: will stop compiling, so I still need to search for named-argument uses of DmaWrite and DmaRead. Positional callers are unaffected. Within the methods I have to keep every use consistent. The same handles, addresses and lengths must reach both DMAWrite and ReadDmaBlock. In DmaRead, the assignment from the driver's list and the file save must both read blocks[0]. The readback path must be built the same way with the "RB" suffix. The 0xFFFFFFFF prefill, and the fact that a negative length throws at Enumerable.Repeat, stay as they are.

Nothing else in this file needs to change. The doc comment on DmaWrite mentions "task" among the parallel arrays, so I will change that word to "handles" to match. The comments about the empty path, the readback file and the driver returning a different inner list still hold as written.

A test should show that behaviour is identical. With the driver faked, DmaWrite should pass a one-element handles array containing the given handle, count 1, the address, and a length equal to data.Count. With a non-empty path, it should write the original file and request a readback into the "RB" sibling path. It should return 0. DmaRead should pass the handle cast to uint and the requested length. Words the fake leaves untouched should come back as 0xFFFFFFFF. If the fake replaces the inner list, data should end up as that replacement list, and the saved file should hold its contents.